The interface selection dialog view tests build their view model the same way twice. Each test makes a fake interface service that lists the available interfaces and a fake network state service that reports eth0 as primary and nothing as secondary, then wires both into the view model with a fake dialog service. The copies are long and differ only in where the available list comes from, so a change to the view model's constructor or to the fake setup has to be made in both places. I want the tests to keep their behaviour but read shorter and share one setup.

Right now two tests each build an `InterfaceSelectionDialogViewModel` by hand. They create a `Fake<INetworkInterfaceService>` whose `Returns` answers `get_AvailableInterfaces` with a list and everything else with null. They create a `Fake<INetworkStateService>` that answers `get_PrimaryInterface` with eth0, answers `get_SecondaryInterface` with `NetworkInterface.NotSelected`, and returns null for anything else. Then they pass both, plus a fake `IGenericDialogService<InterfaceSelectionDialogViewModel>`, to the constructor. The first test puts a fixed list inline. The second stores the list in a local, `available`, which it later replaces before raising `InterfaceCollectionChanged`. It also needs the interface fake itself so it can call `Raise`.

So a shared helper needs three inputs: the primary interface, a way to get the available list, and a way to hand the interface fake back to the caller. The list is the tricky one. In the second test the lambda captures the local variable, not the list object, so every call to `get_AvailableInterfaces` after a reassignment sees the new list. If I passed a plain `List<INetworkInterface>`, the helper's lambda would hold on to the original list, and the test's reassignment would silently stop reaching the fake. The view model would then re-read stale interfaces when the event fires. Passing a `Func<List<INetworkInterface>>` keeps the late binding. The second test passes `() => available`, which still reads the captured local. The first test passes a lambda that returns a collection expression each time. That is harmless because the list's contents are the same on every call.

For the fake, I'll use an `out Fake<INetworkInterfaceService>` parameter so the helper can keep returning the view model as its main result. The first test discards it with `out _`. I considered returning a tuple, but `out` keeps call sites short and matches how the second test already names `interfaces`. The helper's local gets a different name, `interfaceService`, and is assigned to the out parameter before the constructor call, so the out value is definitely assigned.

The primary goes in as an `INetworkInterface` parameter, while the secondary stays fixed at `NotSelected`. Both tests use that setup, and I don't want to add options nothing uses. The doc comment will say "no secondary" so the assumption is clear. Using `Func` needs `using System;` at the top of the file.

This is the same kind of cleanup as the one in the app menu bar view tests, which moves the repeated `MainAppStateService` construction into a private static `CreateAppState(ProgramChain)`. I'll keep the same style: a private static helper at the bottom of the test class.

No new test is needed. What matters is that both existing tests assert exactly what they did before. The first builds and shows the dialog with eth0 as primary among NotSelected, eth0 and eth1. The second reassigns `available`, raises the collection-changed event, and checks that `SelectedPrimaryInterface` becomes null and that eth1 is still offered in `AvailablePrimaryInterfaces`. The null check on `SelectedPrimaryInterface` only passes if the `Func` really re-reads the reassigned local. So the second test is the one that guards the late-binding choice, and if I got it wrong it would probably fail rather than pass by accident.